When the print preview finishes drawing the last page, it reloads its current page from the print worker thread. The page box and the preview image then get updated off the UI thread. The page should be put up again on the form's own thread so the form paints it safely.

Document_EndPrint runs on backgroundWorker_Print because Document.Print is called there. It assigns Page to itself so the page image is reloaded, since that image may not have been saved when the page was first shown. The Page setter touches the page box and the preview image, and probably calls SetImage. So the controls get changed from the worker thread. SetImage already guards one piece of this: it reads the trackBar_Zoom value through this.Invoke. That is not enough, because the rest of the setter still runs off-thread. Guarding each control access one by one would be fragile, so I will marshal the whole reassignment onto the form's thread with this.Invoke and a MethodInvoker. The worker then waits for the reload to finish. Once that is done, the comment in SetImage should no longer claim that it runs on the print worker. It only needs to keep the note that Invoke runs at once on the form's thread, where Mono's EndInvoke would wait for ever.

A test should open the preview from Form_Print and hook the preview picture box's Invalidated event once printing begins. It should record InvokeRequired on every invalidation and close the preview after EndPrint. Then it should assert that at least one invalidation happened and that none came from off the form's thread.